The SendingAvailability message classes still type their TimeUnit values with the OTA CommonClasses TimeUnitType, while the rest of the adapter is moving shared enums to the ZenraLix formats. The TimeUnit field and property should use the ZenraLix TimeUnitType so the types agree across message classes.

Right now this class stores the serialized TimeUnit attribute in __TimeUnit, typed as CRSAdapter.OTAFormats.CommonClasses.TimeUnitType. The XmlIgnore'd TimeUnit property wraps it with the same type. The neighbouring SendingAvailability and PollingReservation classes are switching their AgeTimeUnit, RateTimeUnit and LengthOfStayTimeUnit members to CRSAdapter.ZenraLixFormats.TimeUnitType. If this file keeps the old type, callers that move values between these classes hit type mismatches. I rewrite both the field and the property with the fully qualified ZenraLix type. Qualifying in place is simpler than adding a using alias, and it matches how the other TimeUnitType members are being rewritten. The XmlAttribute name "TimeUnit" stays the same.

XML output depends on the ZenraLix enum having the same member names, or the same XmlEnum values, as the CommonClasses one. I still need to confirm that. Any code that assigns TimeUnit from a CommonClasses value also still needs a look. A test should round-trip an element with each TimeUnit value and check that the attribute text is unchanged.